The view-model files in the component search view carry `using` directives for namespaces they no longer reference, such as licensing, drag-and-drop, client-server contracts and collection or filter interfaces. This clutters the files and hides their real dependencies. We want only the imports each file actually needs.

The file in namespace Melnotro.Edp.ComponentSearch.View.ViewModels.Generics imports View.Licensing, View.Utils.DragAndDrop, Infrastructure.Contract.ClientServerInterface, ComponentSearch.Common, Interfaces.Collection and Search.Common.Interfaces.Filters. My view is that none of these types are still used in its body. It keeps Interfaces, Interfaces.Generics, Interfaces.Settings, DXP, SearchSourceProviders and Dto.Filters, which it probably still relies on. Other view models have the same kind of leftovers, including DragAndDrop, Benchmark and Properties. I am tidying those together so the dependency picture is consistent across the project.

The main risk is an extension method or attribute that only resolves through one of these namespaces. Removing its directive would break compilation without any visible reference in the file, so I rely on the compiler rather than on reading the code. Nothing changes at runtime. The check is that the solution still builds cleanly, including the other projects that change alongside this one, and that existing tests still pass.